When a step calculation uses MAX or MIN with a valid number of parameters, the step editor emits the call but still reports failure, because the routine that handles these functions returns 0 on both the success path and the failure path. Callers therefore cannot tell a valid MAX/MIN apart from one with the wrong parameter count. The routine should report success for a valid call and keep reporting failure, with nothing emitted, for a bad count. A test should show both outcomes.

MaxMinFuction in the step editor emits a call to the multi-parameter MAX/MIN routine when it sees 2 to 15 parameters. For any other count it shows a message and returns 0 without emitting anything. The trouble is that the final return at the end of the method is also 0, so the success path and the error path look the same to whoever calls it. The summary comment mentions only the error return, which probably hid the slip. The smallest fix is to make that final return 1 and to say in the summary that success returns 1. The early returns of 0 for a bad count stay as they are.

I also want to check how callers use the return value. Any caller that ignored it, or treated 0 as normal, could now take a different branch, so those call sites still need a look.

For the test, I build steps in an opened editor and save a job file so the variable tables are filled. Then I compile expressions through ReversePolish.ExplainPoloshUseID into an ExcuteCodeS and pass the first code's m_hFunDemo to MaxMinFuction. With "CycNo=MAX(CycNo,CapStep)" the test should pin a return of 1 and a non-empty instruction list. With "CycNo=MAX(CycNo)" it should pin a return of 0 and an empty list, which confirms nothing is emitted on refusal. A small Compile helper keeps the long ref-parameter call readable and asserts the compile itself succeeded, reporting err if it did not.